Callers can write an element as a whole XML document only into a file. The clipboard code needs the document as an in-memory string instead, written at copy time so later edits to the element do not change what was copied. A string-returning overload of WriteDocument is wanted.

Today the extension class offers WriteDocument(element, FileInfo), which writes the element as a complete document into a file and replaces what was there. ExemlDataObject already calls element.WriteDocument() with no arguments and hands the result to a DataObject as UnicodeText. That call matches no existing overload, so I add a parameterless one that returns a string. I write through a StringWriter using CultureInfo.InvariantCulture. I wrap an XmlWriter with Indent set, call WriteStartDocument, then element.WriteElement, then WriteEndDocument. The writer is disposed before I read the text, so everything is flushed first.

A null element throws ArgumentNullException, the same as the file overload. One detail: a StringWriter reports UTF-16, so the declaration will probably say utf-16, which suits UnicodeText. A test should check that the result parses back to an equivalent element and that null is rejected.